Several comments in the merge/mapping code name settings and collections that do not exist. They mention MergeColumnMappingBy, MappedColumnNames, ColumnNameMap, InputMappings, AllMappings and OutputMappings, while the code uses ColumnNameMappings, InputColumns, AllColumns and OutputColumns. This misleads readers. The comments should name the real members.

In this file, two comments explain how a column name is resolved. One covers the primary key path: an exact key, then a single loose key match, then a mapping attribute name, then the member path. The other covers the later item path, which uses an exact key only. Both call the dictionary "MergeColumnMappingBy", but the condition right below each comment checks ColumnNameMappings.ContainsKey. A reader searching for the name in the comment finds nothing that matches, so I replace it with ColumnNameMappings and leave the rest of each comment as it is.

The same stale names turn up in sibling files. MappedColumnNames and ColumnNameMap should read ColumnNameMappings. InputMappings, AllMappings and OutputMappings should read InputColumns, AllColumns and OutputColumns, which is what Context exposes. I fix them all together so the terminology stays consistent. No logic changes, so behaviour is unchanged and there is nothing new to test.